The production form's test suite lacks coverage for two behaviours. The first is saving hours for an employee when the obra's employees are flagged as indirect. The second is the summary panel shown to users with restricted production data access. Both need tests so regressions in saving hours and in that summary are caught.

The ProduccionTests class builds fixtures through ProduccionDatos, opens the form with AbrirProduccion, and drives controls directly. Nothing yet covers the case where gstpr_prod_empleadosmeisa marks the obra's employees as indirecto = 1. I want a test that sets that flag, then selects the SUB radio button in Panel2 whose text starts with "SUB" plus the fixture Id. It then picks the OT in ComboBox5 and the employee in ComboBox1, answers the input box with "0,25" through ParteDiarioTests.ResponderInputBox, and clicks Button28. The test should pin down that exactly 0.25 lands in hr for that employee, with fecha_elimina null. The comma decimal matches the locale the input box probably expects.

The second test opens the form with the "accesos_datos_restringidos_produccion" permission. It checks that TextBox26 shows "1" as the summary count. It then checks that pressing Button20 hides GroupBox12. Whether the fixture really yields a count of 1 under that restriction still needs a look in ProduccionDatos. I keep both tests inside Using blocks so the fixture cleans up after itself.